The server factory and a few neighbouring spots wrap every method group in an explicit delegate constructor, such as new Func<MixForwardConfig, IServer>(...). This is noisy and harder to read. Clean these up to the shorter form. Behaviour must stay exactly the same.

The factory builds a dictionary keyed by PortType, with creators for RS232, UDP, MSMQ and PLUGIN. TCP is left out on purpose so it acts as the fallback. Each entry is wrapped in new Func<MixForwardConfig, IServer>(...), and so is the fallback createNetServerTCP. The dictionary's value type and the declared type of the creator local already fix the delegate type. That means implicit method group conversion gives the same delegate, and the explicit constructors add nothing. I'll assign the method groups directly. I'm keeping the dictionary-plus-TryGetValue structure rather than rewriting it as a switch, since the lookup, the rewrite of portType to TCPIP, and the fallback are the actual behaviour.

The same cleanup fits elsewhere. The Timer constructor can take onTimer without the TimerCallback wrapper. The OnPosError subscription can use += onPosError. The CSU.Call type argument can probably be inferred from e. That last one still needs a check that the inference resolves to PosErrorEventArgs. Since this is a pure refactor, the existing tests should still pass. A test worth pinning asserts that each PortType gives the matching server type and that an unknown type falls back to TCP.